After a player trains a card (skill up, limit break or equipment break), the training window goes on showing the old spirits count and the old crystal counts. The server has already taken those costs, but the client's cached user and item data are never refreshed from these replies. The player can end up looking at resources they no longer have, or trying to spend them. After any of these three training actions, the window should show the spirits the server now reports and crystal counts that match the server.

Today the skillUp, limitBreak and equipBreak actions each post to the server and, on success, only forward m.result to the caller through AjaxForm.Call. Nothing touches UserModelCache or UserItemModelCache. Anything that reads those caches afterward, such as the training window, gets the values from before the spend. That is the cause: the caches go stale because these three success paths never update them.

The reply carries a full user in m.result.user, so I can put it straight into UserModelCache with Set, and the spirits will then match the server. Items are harder. The reply has no counts I can trust for the item cache, so instead of patching counts I clear UserItemModelCache. The next Get then reads the items from the server again. I would rather force one extra read than work out costs on the client and risk drifting from what the server actually charged. The three actions share exactly this behavior, so I'll put it in one small private static helper in the controller's outer class and have all three lambdas call it in place of AjaxForm.Call. The helper updates the caches first and then forwards m.result to success. The order matters so the caller's callback already sees fresh caches. The error and complete paths stay as they are.

One edge case: if some screen is listening to the item cache, clearing it has to lead to a fresh fetch rather than an empty list. Cache consumers use Get, so they should pull again, but that is worth checking against UI_TrainingWindow's Init path. Other controllers that spend items may have the same staleness, but I'm keeping this change to the three training calls.

The test should seed the caches with 260 spirits and 3 of crystal 101, and have the stubbed server reply to skillUp with s = 110 and a count of 1. After the action completes, it should attach a UI_TrainingWindow to both caches through OnModelCacheNotify and wait until mUserCrystalList is filled. It should then assert that mHaveSpirits is 110 and that the crystal's haveNum is 1, which proves the item data was read again from the server rather than kept from the old cache.